The UI anchor component still refers to the old PELNORIX-prefixed camera and logging managers. Most of the rest of the UI code now uses the F2U names. As long as the anchor uses the old names, it depends on classes that no longer match the framework, and the project won't build cleanly. Anchors should position elements against the F2U camera manager's viewport and report their warnings through the F2U log manager, the same way sibling components do.

Right now the anchor's apply routine checks whether PELNORIXCameraManager has an instance. If it does, it projects viewport corners (0,0) and (1,1) through that manager's camera to get the world-space screen borders. It then compares those borders with the hit area's world bounds. Both warning branches go through PELNORIXLogManager.PELNORIXLog with its Warning type. The first fires when the camera manager is missing. The second fires when _hitArea is null and includes the hierarchy path from F2UUIUtils.GetHierarchyPath. The rest of the framework is moving to F2U-prefixed managers, so these references are now the odd ones out.

The fix is a direct rename to F2UCameraManager and F2ULogManager.F2ULog, keeping the same calls: HasInstance, Instance.Camera.ViewportToWorldPoint, and Type.Warning. I'm not adding a compatibility shim or an alias to the old names. The resolution controller is being switched to F2UCameraManager in the same way, and the text binary reader already logs through F2ULogManager, so following that pattern keeps the code consistent. The anchoring math and the null-guard structure stay as they are. Only the manager type names, the log method name and the wording of the log text change, so the first warning now names F2UCameraManager.

Other files also need the rename: the resolution controller, the popups' text fields, the sound calls, and the UI manager's input and managers lookups. I should search the whole project for any remaining PELNORIX references. A test should check two things. An anchor with a hit area lines up with the F2U camera's viewport edges. With no camera manager instance, or with a null _hitArea, the anchor logs a warning and does not throw.